Several scripts use generic loop and local names like obj, other and item, so readers can't tell what a value holds. In the mark-and-execute combo monitor, the enemy-counting loop and the ring-cleanup loop should name their elements for what they are, with no change in behaviour.

Right now MarkAndExecuteComboMonitor uses obj as the loop variable in two places. One loop walks collisionManager.allEnemies and counts the entries that pass IsValidEnemy. The other walks _rings, destroys each one, and then clears the list. The code works, but obj tells the reader nothing, and the same name means an enemy in one loop and a ring in the other. I'll call them enemy and ring, which matches the collection each loop goes over. I'm not extracting helpers or restructuring anything, because the goal is only readability. Both loops keep their own scope, so the new names can't clash with fields.

This is one part of a cleanup across several files. Other scripts get the same kind of change: player instead of obj, prefab instead of other or item, and sqrDistance instead of a misleading distance. Nothing about ordering, conditions or the Destroy calls changes. No new test is needed. The existing behaviour is the thing to preserve: the valid enemy count stays the same, and every ring is still destroyed before _rings.Clear().